The per-cell placement methods on the Creat component have names that say nothing about what they do: most are just n_ plus a cell number, and cell 4's is named differently from the rest. Reading FixedUpdate or the colour-roll code, you cannot tell these calls place a piece on a board cell. I want every per-cell method to follow one clear, consistent naming pattern that says so. Gameplay behaviour must not change.

Today n_2 rolls ColorR with the int overload of Random.Range, which gives 1 to 5. Each value selects one colour group of seven pieces, and the method reuses the lowest-numbered inactive piece in that group. If all seven are active, the method calls itself again to roll a new colour. FixedUpdate calls it when FilterC_2 is 1, clearing the flag first. None of this is hinted at by the name, and the other cells' methods have the same problem. The naming is also inconsistent, since cell 4's method is called SpawnPiece while the rest are n_ plus a number.

I'm renaming n_2 to PlaceOnCell_2, and the other cells' methods the same way, including cell 4's. I considered keeping the old names as thin wrappers, but that leaves two names for one thing. Merging the sixteen near-identical methods into one method that takes a cell number is tempting given the duplication, but it would change structure and risk changing behaviour, so it is a separate job. For this one, the body stays exactly as it is.

Every reference has to move with the name. That means the declaration, the self-call in each of the five colour branches, and the calls in FixedUpdate. The doc comments on ColorR, the FilterC_ flags and FixedUpdate also mention n_ methods and need updating. Because these methods are public virtual, I still need to check for overrides in subclasses, calls from other scripts, string-based calls such as Invoke or SendMessage, and UnityEvent bindings in scenes or prefabs. A string reference would not fail to compile; it would just stop working. For testing, the project must build with no reference to the old names left. Setting FilterC_2 should still activate exactly one piece and reset the flag to 0, just as before.